On Mono, Matrix2d's rotation, translation and scale factories produce wrong results. They come out zeroed instead of being proper transforms, so any geometry built from them breaks. They should give the same matrices they give on .NET, so the library behaves the same on both runtimes.

CreateRotation, CreateTranslation and CreateScale each start from `new Matrix()`, then call Rotate, Translate or Scale on it and wrap the result in a Matrix2d. On .NET, the default-constructed WPF Matrix is the identity. On Mono's WindowsBase it is all zeros. Rotate, Translate and Scale multiply onto the existing matrix, so a zero start stays degenerate: the linear part stays zero whatever the angle or factor. Starting from `Matrix.Identity` states the intent explicitly and gives the same value on both runtimes. That beats special-casing the runtime or building the matrix fields by hand. I'm leaving a short comment at each site so nobody "simplifies" it back.

The same Mono gap shows up in Vector.AngleBetween, which returns the unsigned angle there. Vector2d gets its own signed atan2 helper for that. Any other `new Matrix()` in the project probably needs the same treatment and still needs a look. Tests should check, on both runtimes, that a 90° rotation maps (1,0) to (0,1). They should also check that translation and scale move or scale a point as expected, and that none of the three comes back with zero linear terms.